When seismic loads are merged into an L-file, failures are hidden. If removing the previous seismic loads fails, or writing the new BNDISPL cards fails, the error is only logged. The merge then carries on and can report success while leaving an incomplete or wrong L-file. An L-file whose data ends partway through a BNDISPL card can also trip the removal step. I want any failure in removing old loads or appending new cards to stop the merge and reach the caller, and I want files that end without a terminating line to be handled cleanly.

Right now the merge copies the L-file to a temporary file and calls RemoveBNDisplNodesFromFile. It then calls UpdateLFile, but it ignores the boolean that the removal returns. A failed removal therefore flows straight into the update, and the old seismic cards can end up alongside the new ones. AppendBnDisplCardsToFile and the method just after it both catch every exception, log it and return normally. The comment there admits the result: UpdateLFile still appends IEND and returns true after a failure. The caller cannot tell a half-written file from a good one.

Inside the removal loop, line is reread while continuation lines are collected. At end of file it can become null. The inner while calls StartsWith on line without a check, the IEND test only silences the warning with a null-forgiving operator, and the final copy condition also dereferences line. A file that ends in a BNDISPL card, or that has no IEND, throws a null reference. That exception is probably what makes the removal report failure, so it is better to let the loop end quietly. I will add null guards to the while condition, the IEND check and the copy condition.

For the two append paths, the simplest fix is to keep the logging and add a bare rethrow. That keeps the original exception and stack trace, leaves the public void signature alone, and still runs the finally block. Changing the method to return a bool would fit the removal method's style, but every caller would then need to check it, and the exception detail would be lost. For the removal result, I will throw an ApplicationException with a clear message instead of continuing. The summary comment on AppendBnDisplCardsToFile has to change, since it currently says errors are not rethrown. The callers of these two methods still need a look, because they can now see exceptions they did not see before. The outer merge probably handles them, but I need to check whether the temp file is cleaned up.

Tests should cover four cases. An L-file whose last card is BNDISPL with no IEND goes through removal without throwing. A file that ends on a continuation line keeps all the other lines that should be retained. A write failure in AppendBnDisplCardsToFile reaches the caller. A removal that returns false makes the merge throw instead of reporting success.